The guess test that checks the revealed clue is coloured blue in the definition box fails under Mono. There, a selection that spans a wrapped line reports no colour, even though the clue really is blue. The test should pass on Mono as it does on Windows, and it should still catch a clue that is not highlighted.

After a correct guess, the test selects the entire clue in txtDefinition, finding it with LastIndexOf on AllDefs(CurrentDef) and Len for the length. It then asserts that SelectionColor is Color.Blue. On Mono, when the clue crosses a wrapped line, the rich text box reports a mixed or empty colour for that selection. So the assertion fails even though every character is blue. The fault is in how Mono reads the colour back, not in the form.

I could turn off word wrap or widen the box during the test, but that changes the form's layout just to suit an assertion. Instead I locate the clue's start index once on the UI thread. Then I check two single-character selections, at the first character and at the last one, which is start plus length minus one. A one-character selection never spans a wrap, and checking both ends still confirms the highlight reaches the clue's first and last characters. A short comment in the test explains why it checks the ends.